The per-employee permission dialog exposes the edited record through a separate property on the form, which duplicates state the caller already holds. The pre-set form should edit the permission record handed to it in place, and the caller should save that same record.

Right now the caller builds a permission record inline: it comes from PermissionBLL.SelectPermission, or is a fresh NDBRecord_PermissionDistribution carrying only the WorkID. It passes that record straight into SetEmployeePermission. The form stores it in its EmployeePermission property, and the submit handler writes checkbox states onto that property. After OK, the caller reads form.EmployeePermission back to compute PermitRange and to save.

The form only ever mutated the object it was given, so the round trip through a property adds nothing. I'm dropping EmployeePermission. The submit lambda now captures the permission parameter directly, and the caller keeps its own local reference, which it uses after ShowDialog returns OK. Although the object is mutated in place, cancelling leaves the record untouched, and we return early then, so nothing is saved. The form's summary comment should say it writes back to the passed record.

A test should confirm that after submit, the caller's instance holds the checked values. In particular P1002, P1003 and PS002 should drive the expected PermitRange of 2, 1, 11 or 0.